The player stats component's Heal and Regen methods return a System.Type (always typeof(void)) instead of returning nothing. That is confusing, and Unity's Invoke/InvokeRepeating machinery is probably meant for plain void methods. They should be ordinary void methods, with healing and mana regeneration behaving as before.

Right now Heal adds heal_Rate to health_Current, and Regen adds regen_Rate to mana_Current. When the value passes its maximum, each clamps it to health_Max or mana_Max and calls CancelInvoke with its own name. Both then return typeof(void), which carries no information. The CancelInvoke("Heal") and CancelInvoke("Regen") calls show they are driven by Unity's string-based invoke system, probably InvokeRepeating elsewhere in this class. That system expects parameterless void methods, so a non-void signature is odd at best and may stop the scheduled call from being found.

The fix is to declare both methods void and drop the meaningless returns. I'll leave the arithmetic, the clamping and the CancelInvoke logic as they are. I still need to search the project for any caller that reads their return value, since that would no longer compile. A test should start healing and regeneration, check that each value rises by its rate per tick, and check that it stops exactly at its maximum with the repeating invoke cancelled.